Calling Insert on an empty queue fails today, even when the index is 0, because the method reads the last element of a queue that has none. Inserting into an empty queue should work the same as adding the item. That makes the queue usable as a general list-like container.

Right now Insert first checks capacity. It then calls Add(this[count - 1]) to duplicate the last element and grow the queue by one. After that it shifts elements from index onward one slot right through the logical indexer, and finally writes item at index. When count is 0, this[count - 1] reads index -1, which probably throws from the indexer's bounds check before anything is added. Insert at position 0 on an empty queue should simply be an append.

The smallest fix is to add the item itself when count is 0. After that, the queue holds one item, but count is still 0. The shift loop starts at i = -1 and runs only while i >= index, so with index 0 it does not run at all. The loop needs no change, since the final write at index 0 leaves a single correct element. I still need to check whether an index check before this point already rejects index > count. Tests should cover Insert(0, x) on an empty queue and leave exactly [x] with count 1. They should also cover the [a, b, c] example, and an insert at an index equal to count.